The controller window only works when its device manager is the one concrete class. If any other implementation is supplied, such as a test double, the device list and glove detection fail. Both should work against whatever device manager the window is given.

Right now the polling loop reads the device list with `(_DeviceManager as DeviceManager).GetDevices()`, and the glove check calls `(_DeviceManager as DeviceManager).GetGloveNames()`. The `as` cast quietly gives null for any other implementation, so the call throws a NullReferenceException in the middle of a pass rather than failing in an obvious place. I want both calls made straight on `_DeviceManager`. For that, its declared type, probably an interface, has to expose `GetDevices` and `GetGloveNames`, and every implementation has to provide them. That work is outside this window and still needs a look. I am not keeping the cast with a null check, because that only hides the coupling.

Related work moves `FirmwareUpdateSubWindow.Init` from taking a device's `serialPort` to taking the whole device model. I need to check that every caller is updated. A test should inject a stub device manager and confirm that the window builds its receiver list from `GetDevices` and runs glove detection from `GetGloveNames` without throwing.